In the kinds-of-assortment dictionary (Rodzaje asortymentow, reached from the Slowniki menu and from Wyposazenie › Obsluga zbiorow), OK on the edit form accepts and saves a new kind even when its account is in no chart of accounts. Leaving the account field already warns "Podane konto nie wystepuje w planie kont ...", but OK skips that check, so a bad account ends up in sroas. OK should refuse such an entry with the same message and leave the form open without saving. This should hold unless the new chart of accounts is in use, where the account-field check does not apply either.

Today the OK task of Rodz_asortymentow_NEW_SL, in TaskFinalize, sets parent.v_bylo_ok and queues EventClose. That flag is what makes RowFinalize save the row, so whatever is typed gets written. The check on leaving the account field records its result in v_konto_ok (found in the chart) and v_anal_ok (found in the analytic dictionary). It only applies when v_Nowa_NTPK, three parents up, is off. OK never looks at any of these, and that is the gap.

I will add a guard at the top of TaskFinalize. When v_Nowa_NTPK is off and neither v_konto_ok nor v_anal_ok is set, it shows "Podane konto nie wystepuje w planie kont ..." through IiKomunikatVerify_PROC, obtained from ClassRepository, and returns before v_bylo_ok is set. That reuses the flags the field check already keeps and the same message box, so the two paths agree. I prefer this to repeating the chart lookup inside OK, which could drift from the field check. It needs the EMat.AllPrograms using, and the file-header comment should say OK can now refuse. One edge I should confirm is whether both flags start false on a new entry. I expect they do, since a kind whose account is 0-0-0 should be refused.

The existing test for this menu entry only lists the kinds. I will widen it for both menu entries. It signs in with EM_SLRDAS, calls NewChartOfAccounts(false) and seeds two kinds. Then it checks the list, presses F4, types TNK, T NOWY and T, and presses OK. It then escapes from the edit form and the list, collecting every message the run produces.

The test has to pin down three things: both seeded kinds appear, the refusal message is seen, and no sroas row with RoAs 'TNK' exists afterwards. The empty step after OK gives the message box a tick to show before Escape. The opened/left flags make sure the list is left only once, after the editor has been seen.